The LPN detail page still pulls in the old Obdero infrastructure, contracts and driver-view namespaces while that layer is being reorganised. It should stop depending on them, and its LPN list must keep rendering one cell per LPN, so scanning and reviewing LPNs on a detail line keeps working.

Today DetailLineLPNPage imports Obdero.Client.Infrastructure, Obdero.Contracts.Interfaces and WelveRio.Views.Driver. Its constructor only calls InitializeComponent and wires ScanResultHandler to HardwareScanningResultHandler. The infrastructure side is moving to transient ERP services registered through AddObderoInfrastructure, so anything the page took from those namespaces, probably including how its LPN rows are built, needs a new home. I plan to remove those three usings and have the page build its own LPN rows. I'll set LpnList.ItemTemplate to a DataTemplate backed by a local CreateLpnCell factory, not borrow a cell from the driver views.

I assign the template in the constructor right after InitializeComponent. LpnList exists only from that point, and the template should be in place before any items are bound. Anything else in this file or its XAML that still uses types from the dropped namespaces needs a look, and any template declared in XAML should go so the two don't fight. A test should check that a new page has a non-null ItemTemplate on LpnList and that it creates a cell for a bound LPN item. The build should also pass with the old namespaces gone.